Building the soundboard form produces a stream of compiler warnings: almost every catch block declares an exception variable it never uses. The conversion of the serial line to a number also carries a cast that does nothing. The noise hides warnings that might matter. I'd like the file to compile cleanly with no change in behaviour. Port naming, connecting, reading from the Arduino, playing the ten sounds and closing the port should all act exactly as they do now, and every existing error message should stay as it is.

Right now the form wraps every fallible step in `try`/`catch (System.Exception ex)`. That covers setting `SerialPort1.PortName` from `TextBox1.Text`, opening the port, reading a line and turning it into `Ausgang`, each of the ten `My.MyProject.Computer.Audio.Play` calls, and closing the port. None of these handlers touches `ex`. They either do nothing, with a comment saying why, or show a fixed message through `MessageBox.Show` or `Interaction.MsgBox`. The C# compiler flags each one as a variable that is declared but never used, so this file alone gives a long run of identical warnings.

The fix is to keep each handler's type and drop only the identifier, so they become `catch (System.Exception)`. I am keeping the explicit `System.Exception` and not using a bare `catch`. A bare `catch` reads as a broader change even though in practice it would catch the same things here, and keeping the type makes it plain that nothing about what gets caught has moved. I am also not suppressing the warning with a pragma, and not using `ex` somewhere just to quiet the compiler. Either would add code whose only job is to hide the warning. Putting `ex.Message` into the dialogs would also change what users see, and that is out of scope.

The second item is in the read path. `Conversion.Int((object)line)` casts a `string` to `object` before passing it. As I understand the `Microsoft.VisualBasic.Conversion.Int` overloads, they take the numeric types plus `object`, and there is no `string` overload. A `string` has no implicit conversion to any of the numeric parameter types, so `Int(line)` can only bind to the `object` overload anyway, and the cast is redundant. I need to confirm that the call still resolves to the same overload after the cast goes, because that is the only edit here that could in principle change behaviour. If it bound differently, the truncating behaviour the comment describes, where "7.9" becomes 7, could shift. The result still goes through `Conversions.ToInteger` into `Ausgang`, and that is unchanged.

Edge cases stay where they were. A `ReadLine` that times out, or text that is not a number, still throws inside the same `try`. It still lands in the same empty handler, so nothing plays. A missing or unreadable sound file still produces the same German "Soundfile '…' nicht gefunden!" box for its number. A failed open still shows "Could not connect to Arduino on Port …" and sets `connected` to false. A failed close still reports "Could not close connection on …". Typing a name while the port is open, or leaving the box empty, still leaves `port` and `PortName` alone.

Nothing else should need to change. Other files in the project may have the same unused-variable pattern, and those still need a look, but that is separate from this file.

To check the result, I will first confirm that the file builds without the unused-variable warnings and without a redundant-cast hint. I will then check that behaviour is preserved. Feeding "7.9" over serial should still play sound 7. A non-numeric line or a read timeout should play nothing and show nothing. Pointing one of the sound paths at a missing file should still show that slot's message. Connecting to a port that does not exist should still show the connection dialog and leave the form disconnected.